The implant planning view does not build cleanly against the current enums and the view's markup. It compares against a panoramic view type member and a "double DICOM view" arrangement that don't line up with the names the enums use. It also carries its own hand-built InitializeComponent, which probably clashes with the one generated from the view's markup. Please bring the view in line with the real enum names and the generated component setup. Panorama-specific handling must still run when a panorama view opens or closes, and the focus toggle on the second DICOM view must keep switching back and forth.

Today ImplantPlanningView checks `ImplantPlanningViewType.Panoramic` in three places. When a view opens, a panorama view makes the jaw ridge spline controller call `InitSettingsForPanoramaView`. When a view closes, a panorama view makes it call `RemovePanoramicViewDepthIndicators`. In the focus-toggle handler, the `PanoramaBelow` arrangement is only changed by the panorama view itself. The same handler toggles between `SecondDICOMViewFocused` and `ImplantPlanningViewArrangement.DoubleDICOMView`. Near the end of the class there is a hand-written `InitializeComponent` that creates `wpfGrid`, wraps it in `SecondaryViewerBorder` and assigns it to `Content`.

The cause is a naming mismatch. The view type member is `Panorama`, so every `Panoramic` comparison needs to use it. The three checks keep their logic and only change the name they test against. I leave the method names `RemovePanoramicViewDepthIndicators` and `ToggleAutomaticPanoramicCurveDetection_Click` alone, since they aren't enum references.

For the toggle target, I switch the non-focused fallback to `ImplantPlanningViewArrangement.SecondDICOMView`. The toggle then alternates between the second view focused and the plain second-view arrangement. The comment above it still says "back to the double view", so I want to check whether that wording should be adjusted. I also need to confirm that `SecondDICOMView` really is the arrangement users expect to return to. The `_previousarrangement` bookkeeping and the `Focused`/`Undefined` guard stay as they are.

The hand-written `InitializeComponent` and the backing members `SecondaryViewerBorder`, `wpfGrid` and `_contentLoaded` are probably what the markup compiler already generates for this partial class. Keeping both risks duplicate definitions, or building a visual tree by hand that ignores the markup. I remove the method here and the three fields in the companion part of the class. I don't rename or stub them, so the generated versions become the only ones. I still need to check that nothing else in the class relies on the hand-built grid differing from the markup. A related cleanup sits in the same class: `ManipulationScrollingArrowStopSignColor` currently casts `DentalData.Config.ColorParams` to `ColorProvider` before calling `GetColor`. I drop the cast and call `GetColor` directly on `ColorParams`, assuming that type exposes it, which the build will confirm.

Tests should cover three things. Opening a panorama-type view initializes the panorama settings on the spline controller, and closing one removes the depth indicators. Clicking the focus toggle from the second-view arrangement moves to `SecondDICOMViewFocused`, and clicking again returns to `SecondDICOMView`. With `PanoramaBelow` active, only a panorama view rewrites the arrangement, though `_previousarrangement` is recorded in either case. A smoke test that constructs the view should check that the secondary viewer border and grid exist from the markup.